Saving the plugin's settings fails silently. When the host rejects a save, the plugin carries on as if it worked. Separately, if the host detaches the item binding source while a change notification is still arriving, the handler crashes. Both cases should be handled: a failed save should be reported, and a detached source should be tolerated.

The save path serializes oSettings into oEventArgs.SettingValue, sets SettingAction to SettingSave and calls RaiseSettingAction. After that it just clears _oSettings, whatever the outcome. The host reports a failed save by setting SettingValue back to null, so after the call I check for that and throw an exception. That way the caller learns the save did not happen. I do not want to return quietly, because then SortOrder and Enabled would reload stale values and nothing would say why. The exception is raised before _oSettings is cleared, so the cache is kept when the save fails.

In _ItemBindingSource_CurrentItemChanged, the code reads _ItemBindingSource.Current directly. If the host sets ItemBindingSource to null, a late CurrentItemChanged from the old source hits a null field. A null-conditional read gives a null oItem, and the existing null check then skips the update. I should check whether the setter detaches the handler. The test sets ItemBindingSource to null, moves the old source, and asserts that the heading text stays unchanged.